When the path editor rebuilds a toolpath, a group that contains only one lea gets its approach but no departure. The tool stays at the cut depth at the end of that lea instead of rising to the safe height, unlike multi-lea groups. Single-lea groups should also end with a rise to the safe height, so the next move does not drag the tool at depth.

In the loop over `group`, the `jv == 0` branch handles the approach: the first motion below the safe height gets its lead-in, and the lea's events and UDEs are copied into `FOPERpath`. The existing comment already admits that a one-lea group only ever takes this branch. So it gets the approach but never reaches the departure handling, which probably sits in a later branch for the last lea. The cause is plain: first and last are the same index, and only the first case runs.

Restructuring the loop so the departure code runs for any last index would touch the multi-lea path. Instead I am adding a check inside the `jv == 0` branch, after the events are appended, for `jv == group.Count - 1`. For multi-lea groups that check is false at index 0, so they are unaffected. It takes `GetLeaLastMove` and, when that move exists and ends below `LEAMOVEHEIGHT`, appends a linear motion straight up to that height at the same X and Y. The motion is transformed by `mat4`, gets motion type 8, and uses a custom feedrate. A null last move or an endpoint already at or above the height adds nothing. I should check that type 8 and the feed match what the existing departure branch uses. A test should confirm that a single-lea group ends with exactly one vertical rise to `LEAMOVEHEIGHT`, and that multi-lea output is unchanged.